The Xamarin binding for the Sellelio consumer SDK gives the wrong .NET namespace to the element types of several list properties. ConversationsResponse.Conversations is typed as a list of Beans.Reqres.Conversation. ChannelsResponseTimeResponse exposes ChannelResponseTime and ChannelResponseTimesFor7Days as lists of Beans.Reqres.ChannelResponseTime. The bound bean classes live in Com.Sellelio.Consumer.Sdk.Beans, so app code that consumes these responses either does not compile or ends up pointing at the wrong types. The list properties should be typed with the Beans classes so these responses can be used like any other bean.

In ConversationsResponse, the Conversations property and its two JNI callbacks, n_GetConversations and n_SetConversations_Ljava_util_List_, all build JavaList and IList over global::Com.Sellelio.Consumer.Sdk.Beans.Reqres.Conversation. The getter marshals the returned java.util.List with JavaList<T>.FromJniHandle, taking the local reference. It takes the direct path when GetType() equals ThresholdType and uses non-virtual dispatch otherwise. The setter converts the managed list with ToLocalJniHandle and passes it through a stackalloc'd JValue.

The mistake is in the namespace of the element type. The conversation bean is bound in the Beans namespace, beside the other beans and outside Reqres, which holds the request and response wrappers. The Java signature is just ()Ljava/util/List; with no generic information. As a result, nothing on the JNI side ties the element type to one namespace, and the wrong one went into the generated code. ChannelsResponseTimeResponse has the same error for ChannelResponseTime in both of its list properties, so I am fixing that file at the same time.

I could add a Conversation class under Reqres, or an alias, so the existing references resolve. That would leave two managed types for one Java class, and JavaList's element conversion would produce whichever one the registration lookup picks. The cleaner fix is to retarget every occurrence to Com.Sellelio.Consumer.Sdk.Beans.Conversation. That covers the public property type, the FromJniHandle calls in both getter branches, the ToLocalJniHandle call in the setter, and the two native callbacks. All of them must agree, because the connector methods assign and return the property directly and a mismatch would not compile. The JNI names, signatures and Register attributes stay as they are, since the Java side does not change.

This is a breaking change to the public surface for anyone who wrote IList<Reqres.Conversation> against the old signature. Since that type does not correspond to the real bean, I doubt much working code depends on it, though callers should be checked. Some cases need care. A null list from Java should still come back as null through FromJniHandle. Assigning null in the setter should still pass a null handle. The setter's finally block still deletes native_value after the call, so the reference is not leaked. None of that logic changes, only the type argument.

I also need to check that Beans.Conversation and Beans.ChannelResponseTime really are bound with Register attributes pointing at the Java classes the lists hold. Otherwise the elements will come back as plain Java.Lang.Object wrappers or fail to cast. Other files in this change add bindings for SellelioUser and SellelioConfig in Com.Sellelio.Consumer.Sdk. They are unrelated to the list typing but belong to the same pass over the binding project. Any Metadata.xml transforms that mention the Reqres names probably need updating too, so a later regeneration does not bring the wrong namespace back.

A test should get a ConversationsResponse from the SDK, or build one and set Conversations to a list of Beans.Conversation instances. It should then read the list back and assert that the elements are Beans.Conversation with the expected data intact. That round trip goes through the setter's ToLocalJniHandle and the getter's FromJniHandle. A second case should subclass ConversationsResponse so the non-virtual getter branch is exercised. The same round trip should run for both ChannelsResponseTimeResponse properties.